The console's user password dialog has no test coverage. Nothing checks that setting a new password on a locked-out account, with the unlock choice ticked and must-change left unticked, actually unlocks the account, stores the must-change choice as given, and lets the user sign in with the new password. A regression there could leave administrators unable to unlock users, or silently force password changes, without any warning. Cover this dialog in the user-editor dialog tests against the connected Northwind repository copy. Also update the class summary so it lists the password dialog among the dialogs covered.

The test class for the users editor's dialogs already runs against a connected copy of the Northwind repository. It opens the properties, duplicate-user and new-user dialogs, drives their controls, answers any message boxes, and then checks the stored users.json. The password dialog is the one user dialog left out. It combines three effects: a new password, an unlock choice and a must-change choice. Any of these could break without a test noticing.

I plan to follow the pattern the class already uses. I connect as jsmith, take the runtime, and fetch rbrown. I lock rbrown through Membership.LockUser first, so the unlock has something to undo, and assert that the lock succeeds so the setup can't silently fail. PasswordForm is not public, so I create it by reflection from the console assembly, passing the runtime and the user. Then I show it, fill txtNewPassword and txtConfirmationPwd with the same value, tick chkunlock, and assert that chkmustChangePassword starts unticked. That assertion pins down the default, so the later check on stored data really reflects the choice that was kept. I click btnOk through ConsoleDialogAnswers.AnsweringMessageBoxes. No message box should appear, and the dialog should end with DialogResult.OK.

Checking only the dialog result would not prove anything was saved, so the test then reads users.json. rbrown's IsLockedOut and MustChangePasswordAtNextLogon should both be false. The password is stored as a hash, so I can't compare it directly. Instead I open a fresh VGSecurityRuntime over the repository folder with VGFileRepositoryStorage and authenticate rbrown with the new password, expecting IsCredentialInvalid to be false. A separate runtime makes sure the password comes from what was written to storage, not from the editing runtime's in-memory state.

One edge case: if the password policy rejected "Secret#2026", a message box would appear and the empty-messages assertion would fail. That is a useful signal, but the value may need adjusting if the policy turns out stricter. Finally, the class summary needs a clause describing the password dialog.